The hosted game world has ore extractors, an autocrafter, a disintegrator and an optimizer, but nothing in the biomass category. A player cannot grow vegetables from seeds, cannot incubate a chosen group, and cannot raise insects. That leaves the insects stage and food progression unreachable on the host. I want a vegetable grower (VegetableGrower1), an incubator (Incubator1) and a beehive (Beehive1) that players can build and open, plus bee larvae as an item. Each should run off its energy network like the other machines. A grown vegetable should appear on the grower as a world object the player can grab.

Today the machine prefabs cover mining, crafting, disintegration and the optimizer. Each is built through the shared `Machine` helper, which takes a name, a model size and a setup callback, and every one makes its model openable with `ActionOpenable`. None of them carries the game's growth or world-unit components. The biomass machines have no prefab at all, so their groups cannot be registered, and a save that contains them has nothing to spawn.

I'll write the three new prefabs in the same style as the existing machines.

The grower gets a `MachineGrower` with a slow `growSpeed` and a 50 percent chance of returning the seed. It uses `spawnWorldObjectWhenFullyGrow`, so the finished vegetable is a real world object rather than an inventory item. That object needs a spawn point child sitting just above the model's top, and an empty `thingsToRotate` list so the component has nothing null to iterate. The vegetable only counts as "grabbed" if its prefab can be picked up, so the assets side has to add `ActionGrabable` to Vegetable0Growable's object.

The incubator pairs `MachineGrowerIfLinkedGroup` with `MachineConvertRecipe`, so growth only advances while a group is linked and the contents are swapped at full growth. It also needs `LinkedGroupsProxy` so the linked group is carried like the grower's growth through `GrowthProxy`. I'm keeping each machine's logic on the root and the openable action on the model, as the others do.

For the beehive I'll reuse `WorldUnitGenerationViaInventory` and `WorldUnitMultiplierViaInventory` on the Insects unit rather than a bespoke generator. That matches how the game ties insect output to what sits in the hive's inventory. The group side supplies `unitGenerationInsects` on the hive and `unitMultiplierInsects` on the larvae item.

The vegetable dropping from the grower exposes a problem with the ore vein. It sits only half a unit below ground height, and its collider can probably catch objects that fall to the ground. I'll move it further down, to 1.5 below ground height, and note in its comment that falling things should hit the ground. Extractors still need to reach it with their mining rays, which is worth checking.

The assets also need a constructible for each of the three machines, with their energy use set, plus the larvae item.

A test should start from a save with powered machines: a grower holding a seed, an incubator linked to a seed group, one hive with larvae and one empty hive. It should wait until a Vegetable0Growable world object exists with a game object, check that it shows on screen and can be grabbed, and check that the incubator converts. It should also pin the insect rate per second, so that it reflects only the two hives' generation and not the empty one's contents. Finally, no exceptions should be logged.